The end-of-level score code carries clutter that makes it harder to read than it needs to be. Saving a new best time goes through throwaway local variables. The time-score helper declares, assigns and returns a temporary and wraps the arithmetic in casts. The loop that reveals earned stars uses a confusing counter name. Other scripts hold fields that are never used. I want this tidied so the scoring logic reads plainly, with no change to how scores are computed, saved or shown. Future edits to scoring should not first mean decoding noise.

Today, in both the episode 1 and episode 2 branches, when `timeScoreN` beats the stored `GS_FastestParkingPoint_Epi_*_lvl_` value, the code copies `(int)timeScoreN` into a local `Score` and then passes that to `PlayerPrefsX.SetInt`. The branch just above already passes `(int)timeScoreN` directly, so the local adds nothing. I'll inline it in both places so the two branches read the same. `Smash3dStars` loops with a counter called `showSmasStarOf_staticVariable`. It is an ordinary local, not a static, so the name misleads. A short index name says what it is.

`calculateTimeScoreN` declares `calculatedTimeN`, assigns `(float)(1000 * (int)idleTimeVector[_levelNumber] / _timeTaken)` to it, and returns it. I want it to be a single return of `1000 * idleTimeVector[_levelNumber] / _timeTaken`. This is the step to be careful with. The comment above it says the division is integer division, with 1000 × 60 / 80 = 750 as the example. Dropping the `(int)` cast keeps that only if the elements of `idleTimeVector` are already `int`. If they are floats, the result becomes fractional. If it is an untyped collection, the expression will not compile without the cast. So before simplifying I need to check how `idleTimeVector` is declared. The implicit conversion of the int result to the `float` return type then does what the explicit `(float)` did. The zero-`_timeTaken` caveat in the comment still applies, because the divisor is untouched.

Other scripts get the same treatment. `StarAnimationEffect` stores each `Instantiate` result in `TempStarParticleObject`, which is never read. `SkayBoxCameraRotate` has an unused `tempRotation`. `MapInformationSave` has an unused `tempLightmapData` and `bg`, and its level-file parser uses names like `CorrentV1` that hide what is position, rotation or scale. I'll drop or rename those without changing the parsing itself.

A test should pin `calculateTimeScoreN` to the documented example, 750 for an idle time of 60 and 80 seconds taken. It should include a case where the division is not exact, to prove it still truncates. It should also check that a better time still overwrites the stored best score with the same integer as before, and that `Smash3dStars(n)` activates exactly the first n stars.